The debug factory that decodes a parameter's debug information builds a ParameterDebugInformation using argument names that no longer match that type's constructor. Context ID, parameter ID, address in memory, sample increment and min/max values are now context index, group index, parameter index, element count and min/max element value, so this call site no longer compiles. It needs to build again with the same byte offsets, and the leftover unused using directive should be cleaned up.

Right now the decoder reads little fixed-offset fields out of the response. It takes ushorts at 2, 4, 6 and 10 and ints at 12 and 16, and passes them by name as parameterContextId, parameterId, addressInMemory, sampleIncrement, minValue and maxValue. The model type's constructor parameters have been renamed alongside the protocol definitions, so those named arguments no longer resolve. The data layout isn't changing, only what each slot is called. So I keep every offset and every GetUInt16/GetInt call exactly as it is and only remap the names: 2 becomes contextIndex, 4 groupIndex, 6 parameterIndex, 10 elementCount, 12 minElementValue, 16 maxElementValue. The comment describing the offsets should follow the new vocabulary. The positional arguments (isValueTypeParameter, the bit counts, control flags cast to ParameterDirectionFlags, commandDomain, hasCalibration) stay untouched.

This file doesn't seem to use System.Linq, so I'll drop that import, as in sibling factories. I should build to confirm nothing still needs it. I also need to grep for other callers of the old property names, such as ParameterId or AddressInMemory, probably in display or logging code. A test should feed a known byte buffer and assert that each renamed property gets its value from the expected offset. It should also check that min/max come out as signed values.